Several of our test classes each carry their own small private helpers: looking up a PhotonView by object name, reading a TMP text by object name, and checking whether a network call was sent. These copies have drifted. In the quiz tests "was sent" means an exact match on the whole line, while in the lesson tests the same name means a prefix match. Reading a test therefore requires checking which version it uses. I want one shared set of these helpers that every test class uses, and the quiz tests must keep checking full lines exactly.

QuizTests defines three private statics. View(name) finds the device object and returns its PhotonView. Text(name) returns the TMP_Text's text. WasSent(line) checks whether PhotonStandIn.Sent contains that exact string. The lesson tests also have a View and a WasSent, but their WasSent uses StartsWith. The GPT tests have their own Text. The bodies of View and Text are identical everywhere. WasSent is the one that differs, and the difference matters: the lesson tests pass partial strings such as "RPC_RequestIsUserAccepted(", while the quiz tests pass full lines such as "RPC_SetCurrentQuiz(1) to All".

The Player test driver is already the shared entry point for scenes, pressing, typing and logging in. I'll put the lookups there as public statics: View, Text, a prefix WasSent, and a separate WasSentExactly. I'm giving the two send checks different names instead of collapsing them into one with a flag or picking one behaviour for everyone. If I switched the quiz assertions to prefix matching, the strings they pass today would still be accepted, but the checks would get weaker. Anything that merely starts with the expected line, for example with more text after the audience, would also pass. If I switched the lesson assertions to exact matching, they would break, because they deliberately pass partial strings. Two distinct names keep both intentions readable at the call site.

In this file the change is mechanical. I delete the three private helpers. Every View("…") in the Report helper, the StudentInQuiz setup and the individual facts becomes Player.View. Every Text becomes Player.Text. Every WasSent becomes Player.WasSentExactly, so the quiz assertions keep exact matching. The Report helper and the Results property stay local because they are specific to the quiz. The one spot that reads a MeshRenderer's material name directly through Device.Find also stays as it is, since it is not a text lookup.

I need to watch the types. Player lives alongside tests that import Photon and TMPro, but its own file may not. So I'll write Photon.Pun.PhotonView and TMPro.TMP_Text fully qualified there and add System.Linq for Any. Text still dereferences GetComponent directly. A missing object or component will throw just as it did before, and a null text comes back as null. The GPT test's "?? """ guard keeps working unchanged.

Elsewhere, the lesson tests move to Player.View and Player.WasSent. Their StudentAtLessons setup moves into Player too, with a course parameter defaulting to "course-1", which this file's StudentInQuiz indirectly relies on through Player.StudentInClass; I should check that this chain still wires up the same room. The GPT tests switch to Player.Text. Other test classes probably have their own copies as well and should be converted in the same pass, so that no private View, Text or WasSent is left shadowing the shared ones.

No new behaviour needs a new test. What has to hold is that every quiz fact still asserts the same things. The full-line send checks must stay exact: the SetCurrentQuiz, ActivateStartQuizScreen, StartStudentTimeTeacher, UpdateStudentStatus with both finished flags, Reject and EndQuizTeacher lines. The text readouts must read the same objects. Running the whole test project after the conversion should show the same facts passing as before, and a compile error from any leftover call to a local helper would show a class I missed.